The SSH disconnect message class no longer lines up with its shared packet base, whose type name, body-writing hook and connection-ending property have all been renamed. It needs to follow the base again, with no change to how disconnect messages are written or handled.

DisconnectPacket derives from SshPacket. It overrides WriteBody to write the reason code as an int, then the description and the tag as strings. It overrides KeepsConnection to return false, because sending or receiving this message ends the connection. The base is now ehtbi, with the abstract rjvay and the virtual avrqy. Its explicit xmafh.vpymu still writes the type byte and then calls rjvay. The old overrides therefore no longer override anything, and the class would not compile. The meaning of those new names is unclear, but the roles match one for one. So I rename the class to uvjyi, both constructors with it, and the two overrides. I keep the bodies and the fpsfw.shhrj type as they are, so the bytes on the wire stay the same.

Anything that constructs DisconnectPacket, or reads KeepsConnection through it, probably has to follow the new names. That still needs a look across the project. A test should pin down three things. First, a packet built from a jwrva reason code and a description writes the type byte, the int code, then the two strings. Second, the reader constructor reads back the same fields. Third, avrqy is false here, while the other packet types keep the base's default of true.